On the client-discount grid, changing page throws away the user's sort: after sorting by a column and moving to another page, rows come back in their default order. Paging should keep the current sort column and direction. Separately, opening the page after the session has expired crashes instead of sending the user to the logout page, which it should do.

Today, GridViewDescuentosClienteEDS's page-change handler sets PageIndex and calls TraerDescuentosClienteEDS with only the client id, so no sort expression reaches the method and the list comes back unsorted. Nothing remembers which column was last sorted. I will store the sort expression in ViewState inside the sorting branch of TraerDescuentosClienteEDS, then read it back in the paging handler and pass it along. There is a catch. That branch flips DireccionOrdenar every time it receives a non-null expression, which is right for a header click but would reverse the order on every page change. Rather than reworking the method's toggle logic, which the sort event probably depends on, the paging handler flips DireccionOrdenar once before the call. The method's own flip then restores it, so the net direction is unchanged. If nothing has been sorted yet, the stored value is null, so no flip happens and the list loads as before.

In Page_Load, casting Session["SessionSky"] yields null when the session is gone, and reading ModulosEstacion then throws. Checking for null first sends the user to LogOut.aspx. Tests should cover four cases: sort, then page, and confirm the order and direction hold; page repeatedly and confirm the order does not alternate; page with no sort; and load the page with an empty session.